The duty assignments page (GorevAtamalariSayfasi) no longer compiles against the shared form and panel helpers. It uses parameter names those helpers no longer accept, for the hint under the unit picker and for the extra actions of the save panel. The page needs to build again, and it should keep the same behaviour: the unit hint still appears when no units exist, and the extra actions still appear.

The page builds its assignment form with a Secim call for "birim". That call passes the guidance text "Önce Organizasyon ekranında birim açın" through a named argument called nedenYok, and only does so when the unit list is empty. It then opens the save panel with "Kaydet" and hands the extra actions in as altEylemler. The shared Form and panel helpers now take these as ipucu and ek. That probably comes from a wider cleanup of those signatures, the same kind that brings the KrBirimSayfasi edits to new Form() and to SutunTuru.Para. So both call sites are calling parameters that no longer exist.

The fix is just to rename the two named arguments. Everything else stays as it is: the empty-list condition, the text, the `alt` collection, and the lambda that returns true. I'd rather rename than switch to positional arguments, because Secim has many optional booleans and positional arguments could silently bind to the wrong one. Other pages that use nedenYok or altEylemler probably need the same rename, so I'll search for them. As a test, I'll check that the hint shows when there are no units and that the extra actions still render in the panel.